Under Mono, clicking Help, the support link in the header, or the vendor logo does nothing. These rely on the system to open a file or web address with its default program, and Mono finds no program to do that. All three should open in the default viewer or browser under both Mono and .NET Framework. Separately, when a user agrees to keep a component's setup files after a successful install, the files are copied to a wrongly formed folder. The archive folder name and the component's server path run together with no separator between them. The copy should land in a proper subfolder of the archive path.

The Help menu entry builds a path from the startup folder and the localized help file name, then hands it to Process.Start. The support link in the title area works the same way: a click inside the rectangle from (105, 9) to (235, 27) reads support_7 or support_9 from the config file and passes that address to Process.Start. Both calls expect the shell to find the default handler for a document or URL. .NET Framework does this by default, but Mono's shell execution finds no handler, so nothing opens. Rather than picking a browser or viewer per file type, I'll start "explorer" and pass the path or URL as its argument. Explorer opens either one with the registered default program, and the same call should still work on .NET Framework. The logo click in CtlTitel needs the same treatment, and any other Process.Start call in the project that is given a bare document or URL probably does too.

One thing to check is that the argument string is not quoted. A startup folder that contains spaces could be split by explorer, so I need to try the help file from such a folder. When the LCID is neither 7 nor 9, the support click still does nothing, and I'm leaving that as it is.

The archive path bug is in the post-install copy. GetApplicationArchivePath is joined straight onto the server component URL, which has its slashes turned into backslashes and "TSM" stripped out. The archive path probably has no trailing separator, so the two folder names merge into one. I'll put a backslash between them. A test should run the "save setup files" path and check that the files end up under the archive path, then component name, then OnlineVersion, in separate folders.